The string helpers in SizeFormatter have single-letter names such as y, t, o and s, so call sites in the generator parser and elsewhere cannot be understood without opening the helper. The helpers should get descriptive names so that readers can see at the call site what each one does, for example stripping quotes from a token.

In GeneratorParser, the error statement's message and the string-default expression built from a token both go through SizeFormatter.y. Other callers show what it does. One caller uses it on a result only after checking that the text starts and ends with a double quote. Another applies it to each piece of a split command line. So y removes quotes, and the name should be Unquote. The related helpers get the same treatment across the codebase: t becomes SplitString, o becomes SplitCommandLine, s becomes Pluralize, and PathUtils.n becomes GetRelativePath.

This is a rename only. Behaviour and argument lists stay exactly as they are. The work is done project-wide, because every caller of the old names has to move at the same time or the build breaks. That includes files I am not touching in this parser, so I still need to search for any leftover references. No new test is needed; a compile plus the existing parser tests covering quoted string defaults and error messages is enough to confirm nothing changed.